VARValidator is declared twice in the same namespace, in two files, so the project cannot build. One validator should apply both the address rule and the variable-instruction rules. Every problem in a variable-assignment instruction should be reported in one validation pass.

Right now one file's VARValidator constructor sets up a rule that uses Matches with OnlyDigitRegExPattern and NotNull, with AddressVarError as the message. The second file declares its own VARValidator with its own parameterless constructor. That constructor rejects a VarID of zero and adds three rules on ArgumentVarType and ArgumentValue that apply only when the argument is a variable. Two non-partial types with the same name in one namespace are a duplicate definition. Marking both partial is not enough either, because the two parameterless constructors would then collide.

Renaming one class would leave callers with only half the rules. Composing them with a separate child validator adds structure for no gain. Instead I make both declarations partial and turn the second constructor into a private method. The remaining constructor calls it after the address rule, so one instance registers every rule and can report several messages. The conditions also need to name the argument-type member that ArgumentType really defines. The name Varndid is unclear to me, so the enum still needs a look. A test should check that a VarID of zero together with a missing value gives both messages. It should also check that the variable-argument rules fire only for that argument type.